The match-3 level still opens through the test-mode puzzle window. It needs its own proper window that puts the gallery chest on the board and plays the chest activation. Without it, the real game flow depends on a test-mode screen, and tests cannot reliably tell when the player is on a level.

The level loader creates TEST_MODE_PUZZLE_WINDOW with a Reason of "restart" or "map". The match-3 controller hides and closes that same window on exit, and the tests key off it too. I want a dedicated window type with a controller that implements IMatch3Controller. It would instantiate the Match3ChestUi prefab on the Windows GUI layer, drive SetChestType and ActivateAnimation, and destroy the chest in OnClose. The chest calls guard against a null chest, because activation may be asked for before or without creation. Destroying the chest on close means nothing is left behind after exit.

The window registry in this file maps each LogicAtomWindow to its controller type. Adding an entry for MATCH3_WINDOW is what lets the UI manager build it. Then the loader, HidePanel, CloseMatch3 and the boost-setting test hook all switch to the new constant. The enum value itself probably needs adding elsewhere. In the out-of-moves test, I replace the top-window equality check with a TopWindowCondition on MATCH3_WINDOW. It should be true once the level opens and false after exit, and HUD should end up on top.